Some numbers in TNewStudies are shared by more than one member name. Every place that lists studies walks all defined members, so a shared number appears once per alias. In the study picker grid this means duplicate rows. Each row's name comes from the enum's own ToString, which does not say which alias it returns for a shared value. The other study combos and the definitions loader are affected in the same way. Each study should appear exactly once, under a name that is stable and the same in every dialog. That keeps the lists clean and the counts consistent.

Right now the study picker builds its grid in two passes over Enum.GetValues(typeof(TNewStudies)). The first pass counts the studies that are not None and that ToIgnoreStudy does not exclude, and stores the result in StudyCount. The second pass sets StudyNames.RowCount to that count and fills cells at index i. The comment above those loops says both passes must use the same filter or the indexes will not line up. The category fallback and the search handler walk the same sequence again. Each of these loops turns a value into a display name with ToString, replaces underscores with spaces, and then undoes a localised swap using strings 20190 and 19552.

The cause is how enums with aliases behave. Enum.GetValues returns one entry per defined name, not one per distinct number. When two names share a number, that number comes back twice. ToString on either entry then gives one of the names, and which one is unspecified. So the grid gets a duplicate row carrying the same, or an unpredictable, label. The definitions loader already carries a comment warning that a shared number would make its Add throw on the duplicate key. That is the same root problem in a place where it fails loudly instead of showing up quietly in the UI.

I could deduplicate locally in each loop, for example with a seen-set, and keep ToString. But then every dialog would still get whatever name ToString happens to pick, and the fix would be copied into about a dozen loops across several files. A single shared helper is better. It exposes each number once as Values and gives one canonical name per value through Name. Every caller then uses it, and the enumeration order and the naming rule live in one place. Because the counting pass and the filling pass read the same sequence, the alignment invariant still holds.

There are edge cases to watch. The display string has to round-trip: OnCategoryChanged and the search map names back, so the canonical name must resolve to the right value. Any alias of the same number resolves to that same value, so that should be safe. The search filter uses ToUpper().Contains(SelectedText) on the canonical name only, so typing part of a non-canonical alias will no longer find the study. That is probably acceptable, but I want it to be a deliberate choice. In the fallback branch the grid is sized to StudyCount - 1 and then filled by j, and the comment says it is sized large first and trimmed later. With fewer values the fill only gets shorter, so the bound still holds. The None check and the ToIgnoreStudy check stay exactly as they are.

Other callers have to change alongside this one. The study combo in another dialog builds its list in two loops, one for all studies and one for a category range, and each adds a ToString name. The exchange combo box has three loops, the first of which feeds a priority counter. The second picker uses a different replacement for the double space. LoadDefinitions also needs the change, and its comment should be updated to say that a shared number is added only once. I should search the whole project for any remaining Enum.GetValues over TNewStudies, and for ToString on study values.

A test should use TNewStudies as it actually is, including at least one shared number. It should assert that the picker produces exactly one row per distinct non-ignored, non-None value, and that the final i equals StudyCount. It should check that the name shown for an aliased value is the same in every dialog and across repeated runs, that the definitions loader completes without a duplicate-key exception, and that a search for the canonical name still selects the correct study.